The exchange segment enum carries a long tail of alternate names for the same segment (NFO, BFO, NSE, BSE, MCX, NCDEX and others), and they are to be dropped so that each served segment has one name. The net position report still refers to segments by those alternate names, so it will stop building once they go. It should refer to segments by their canonical names instead. Net positions must come out exactly as they do today: the same position keys, the same product-type handling, and the same lot sizes for each segment.

The net position class branches on the trade's segment in several places. For NFO and BFO trades it adds the integer product type to the in-memory position key (token and client code) and to the row filter used for the data table. It stores ProdType 0 for the cash and commodity segments NSE, BSE, NCDEX, MCX, CME and COMEX, and the product type for everything else. It also looks up the market lot from the scrip master for MCX, NCDEX, BFO, CDS and NFO, and uses a lot of 1 otherwise. The same pattern repeats when rows are rebuilt from the database, where the segment comes from a local `seg` and the key gets the stored ProdType text.

All of these names are aliases in the ExchSegment enum: NSE maps to NSECash, BSE to BSECash, NFO to NSEFO, BFO to BSEFO. MCX and NCDEX probably resolve to MCXComm and NCDEXComm, and CDS probably to NSECurr. The enum is losing its alias block. The block declares its terminal-side synonyms on the same values as the canonical members, and anything still spelled with an alias here will no longer compile. The scrip master code is moving to the canonical names the same way: FO and DerivativeEquity become NSEFO, CurrencyFO and DerivativeCurrency become NSECurr, MCX becomes MCXComm.

I will rename each reference in place: NFO to NSEFO, BFO to BSEFO, NSE to NSECash, BSE to BSECash, NCDEX to NCDEXComm, MCX to MCXComm, CDS to NSECurr. CME and COMEX already use their own names and stay as they are. Because every alias equals its canonical value, the Select Case arms and If conditions match exactly the same integers as before. I could instead keep a few aliases in the enum for this file's sake, or compare on raw integers. The first defeats the point of having one name per segment, and the second would hide which segment is meant. A straight rename is the smallest change with no effect on behaviour.

The main thing to get right is preserving keys and stored data. The position key is built from the token, the client code and CInt of ProdType. The database path builds the same key from the stored ProdType text. Neither depends on the enum's name, only its value, so existing rows and cached positions still line up. I need to be sure CDS really maps to NSECurr before renaming it. If it pointed elsewhere, currency trades would silently switch to a lot of 1. The comment mentioning "NFO and BFO" still reads correctly as the market's common name, so I can leave it.

Other files may still use the old aliases, for example other reports, the trade confirmation parsing, and anything that maps terminal segment strings. They need a look, though the compiler will flag every one once the enum members are gone. GetExch and GetExchType take the segment value and should be unaffected.

A test should pin down that nothing changes. Two NSEFO trades for the same token and client with different product types should give two positions, while two NSECash trades should give one, with ProdType 0. An MCXComm or NSECurr trade should get its lot from GetMarketLot, and a BSECash trade should keep a lot of 1. Rebuilding positions from stored rows should produce the same keys as live trades for BSEFO.